When a program ends, a secondary form that was closed earlier and is now only hidden gets its close sub run a second time. Its side effects happen twice, so program state ends up wrong. The close sub of a non-main form should run once per close. A hidden form should not fire it again when the program ends.

Forms are built only once, so closing a non-main form hides it and still runs its close sub. Later, CloseProgram walks the controls and calls Close on every Cform that is not mainForm, with no regard to whether it is showing. A form the user already closed is hidden, and it goes through its close sub again at shutdown. The fix is to close at the end only forms that are still Visible. A hidden one has already run its sub, and the main form stays excluded as before. I also want to update the Closing doc comment to match.

For the test, I'll extend EventsRunTheirSubsWithTheirArguments. The program reference has to outlive the using block so I can read r after the dispose. Inside the block, form2 ends visible and I close it explicitly, which appends one more "cform2;". After dispose, r should hold exactly that one extra entry and no duplicate from shutdown.